Several readers in the Bluetooth module turn the numeric text of an AT response (for example after "*AGB:", "*ADDCP:", "*ADDSP:", or the comma-separated fields of AMRS and AMSIT) into enum values. Each does it by parsing to decimal, casting to int, then casting to the enum. The int step adds nothing, makes the lines harder to read, and suggests a narrowing requirement that does not exist. I want these conversions written as one direct cast to the enum, with the parsed values, bond status, low-energy mode, profiles and serial settings coming out exactly as they do today.

Today every enum-returning reader follows the same pattern. Except for the AGLE read, which parses the whole response, it finds the start of the value with IndexOf on a prefix such as "*AGB:" or a comma, takes a Substring up to the next comma or the end of the string, parses it with Convert.ToDecimal, casts to int, and then casts to the enum. That covers BondStatus in two places, LowEnergyMode from the AGLE read, ServerClientProfile from both ADDCP and ADDSP, the five fields of the AMRS serial settings (BaudRate, DataBits, StopBits, Parity, FlowControl), and SerialInterfaceType from AMSIT.

The int cast is redundant. C# allows an explicit conversion from decimal straight to any enum type. It converts the decimal to the enum's underlying type, dropping the fractional part the same way an explicit decimal-to-int cast does. Writing (int) in the middle only spells out a step the compiler already performs. I am removing it and changing nothing else: the substring arithmetic, the use of Convert.ToDecimal and the surrounding try/catch all stay as they are.

I am keeping Convert.ToDecimal rather than switching to int.Parse or Enum.Parse, even though the code seems to ask for it. Changing the parser would change which inputs are accepted and which exceptions reach the catch blocks, for example on fractional text. That is a behaviour change, and the goal here is only clarity. Casting directly from the parsed decimal changes the form and leaves parsing alone.

One edge case needs checking. If every one of these enums has int as its underlying type, the result is identical for every value, including out-of-range ones. Then both versions throw OverflowException when the decimal does not fit in an int, and both keep undefined but in-range numbers as unnamed enum values. If some enum, probably one of the serial setting types, is declared with a smaller underlying type such as byte, the direct cast converts decimal straight to byte. That throws for values out of that range, whereas the old path wrapped the int silently in an unchecked context. I still need to look at each enum declaration. If they are all int-backed, nothing differs. If one is not, the new behaviour sends a garbage value into the existing catch block instead of turning it into a wrong setting, which I consider acceptable.

Nothing else should need to change. The call sites, return types and the fields of the returned settings object keep their types. I will still search the module for any other "(int)Convert.ToDecimal" casts into enums so the style stays consistent.

For tests, I would feed each reader a canned response and assert the resulting enum value: a plain integer after the prefix, a value with a trailing fraction such as "2.0" to confirm truncation still happens, and a multi-field AMRS string to confirm every field is split and converted as before. I would also add a value too large for the underlying type and pin down that it goes through the catch path rather than returning a wrapped enum.